The Studio application's startup code no longer builds against the current shared Common and Seldavex libraries. Several calls it makes have changed shape or moved: the icon-to-image conversion, registering the log window, building a password-based crypto transform, and constructing the HearingBI control. A number of its namespace imports also point at things that no longer exist or are no longer used. The startup file needs to compile again and keep its behaviour: splash screen, log window, file encryption and the HearingBI sync. Without it, the program cannot be built or shipped.

Right now the startup code turns the application icon into an image source for the splash window with an extension call on m_configuration.ApplicationIcon. When the UI is shown, it falls back to SeldavexServiceProvider.Register to create an ILogWindow. Its encryption helper calls SuiteProps.CreateCryptoTransform with only the password. SyncHearingBI builds a StudioHBIControl with no arguments. All of these match an older surface of the shared libraries. The same kind of drift shows in the main view model, which also still uses the icon extension and the old registration call for INotifyHardwareChanged. So this is one migration across the program, not a local bug.

The icon conversion is now offered as a static BitmapHelper.IconToImageSource, so I call that with the icon instead of relying on an extension method. For the log window I register through SuiteProps.Register. That keeps the existing `SuiteProps.LogWindow ?? ...` fallback and puts the window where SuiteProps.LogWindow probably reads it back. I do the same in the main view model for the hardware-change relay. I could have kept SeldavexServiceProvider for these, as other registrations there still do. But the suite-level registry is what the suite properties expose, and a log window registered elsewhere would probably not be found by SuiteProps.LogWindow later.

CreateCryptoTransform now takes a second boolean. I pass true on the password branch, because this path encrypts a file into a CryptoStream opened in write mode. I still need to check the parameter's meaning in SuiteProps, so that the password path produces the same kind of transform as before. The empty-password branch keeps using m_configuration.EncryptorTransform as it does now. StudioHBIControl now wants its HearingBI settings passed in. I read them from the settings manager as DatabaseSettings.HearingBISettings rather than letting the control locate them. AutoSyncOfflineData stays false, and the early return when Open fails is unchanged, so the caller still exits with 0 in that case.

Several usings go away: CommonHardware, the Noah and OtoAccess interface namespaces, MvvmTools, Security, Common.Config.Client, Common.ElvaNia.Utility and the Studio interfaces namespace. Some of those namespaces probably no longer exist, and the rest are no longer used here. The name Configuration becomes ambiguous once the remaining namespaces are imported, so I add an alias to ConfigurationNS.Configuration next to the existing ConfigurationManager alias. That keeps every use in this file pointing at the type it meant before. The duplicated using lines for Common.SuiteTools and the Views namespace remain, since they are harmless.

For verification, the main thing is that the program builds. Beyond that, a test should check four things. The splash window still receives a non-null image source from the configured icon. SuiteProps.LogWindow returns the registered log window after startup. A file encrypted with a password can be decrypted with the same password, and one encrypted without a password still uses the configured encryptor. SyncHearingBI returns quietly when Open fails. It is also worth checking that a missing HearingBI settings object in DatabaseSettings does not throw before Open is even attempted.